In the info panel script, a few local names don't say what they hold. In the branches for panel states 7 and 302, the system language string is stored in a variable called `bbb`. The page number passed to `displayTexte` is called `unchiffre`. Both names make the code harder to read and review, especially for someone reading this mixed French/English script for the first time. Please give them descriptive names and keep the behaviour exactly the same. The public method signature's meaning must not change.

Two branches of the panel-advance logic, for `chiffreOpenPanelActuel` 7 and 302, read `Application.systemLanguage.ToString()` into a local named `bbb`. Each then compares it to "French" to choose between sprites such as "tableau" and "tableauSansVousEtesIci". `displayTexte` takes its page number as `unchiffre`, which means roughly "a number" and says nothing about its role. It assigns that value to `chiffreOpenPanelActuel` before the switch and then switches on it. Nothing here is broken. The names just hide intent, and the doc comment refers to "page unchiffre", which reads oddly.

I'll rename `bbb` to `langue` in both branches, to match the French naming elsewhere in the file. I'll rename `unchiffre` to `numeroPage` and update the summary comment so it says "Shows page numeroPage". I could pull the language check into a shared helper, since the two branches repeat it. That would change structure, though, and this task is only about readability. A plain rename keeps the risk near zero. Each `bbb` is local to its own else-if block, so renaming both to `langue` causes no clash.

Renaming a parameter is not entirely invisible to callers. Any caller that uses a named argument, `unchiffre:`, would stop compiling. Callers probably pass the page number positionally, but I still need to search the project for such uses, and for any reflection or serialized event bindings that might depend on the name. Positional calls and the default values of `nounourshappy` and `nomdupays` stay as they are. There's nothing new to test. A compile check plus the existing panel flows, pages 7 and 302 under French and non-French system languages, should behave the same as before.